Relative paths computed between two files come back unescaped: spaces appear literally and parentheses are left bare. When such a path is written into an unquoted CSS url(), the stylesheet breaks. The relative path should stay escaped so it works in CSS, while still using the platform's directory separator.

The method builds two absolute Uri objects, calls MakeRelativeUri, and then runs the result through Uri.UnescapeDataString before swapping AltDirectorySeparatorChar for DirectorySeparatorChar. The unescaping is the cause of the problem. It turns "%20" back into a space, and a space (or a literal parenthesis) ends or corrupts an unquoted CSS url() token. I want to keep the escaped form, so I will read relativeUrl.OriginalString instead of unescaping ToString(). The Uri machinery leaves parentheses alone, though, so I also replace "(" with "%28" and ")" with "%29" myself. The separator conversion stays as it is. I will rewrite the comment, since it currently says unescaping is intended.

Callers that use this result as a filesystem path would now get percent-escapes, so I probably need to check how the result is used elsewhere. Tests should cover a target with spaces (expect "%20"), one with parentheses (expect "%28"/"%29"), and a plain nested path whose separators still come out as the platform's own.